Ordering of MdObjectId values through CompareTo is inconsistent. Two ids that both lack a project part type always compare as 1, so an id is "greater" than itself and than any other non-project id, and their drawing paths are never looked at. Ids that share an object id but differ in transform also compare as 1 in both directions. I want a consistent total order: an id equals itself, swapping the operands flips the sign, non-project ids order by drawing path, and transform-only differences order one stable way. Sorted collections and sorts rely on this.

Right now CompareTo returns 1 as soon as `other.m_prjPartType` is null, before it checks whether this side has a part type. So an id with no part type is greater than itself, and two non-project drawings compare as 1 both ways. The second test returns -1 only when this side has neither a part type nor a non-project path. The path comparison can only be reached when other has a part type, which makes it mostly meaningless. At the end, equal object ids with unequal transforms give a hard-coded 1, so a.CompareTo(b) and b.CompareTo(a) are both 1. That breaks antisymmetry, and a sort or a sorted dictionary can misbehave or throw on it.

I'll make the first two tests symmetric. An id with a part type is greater than one without, and the reverse gives -1. When both lack a part type, I compare `m_nonPrjDrawing` with the static string.Compare, because it handles a null on either side and puts null first. The instance CompareTo needs a non-null receiver. The existing part-type and GUID branch stays as it is. For the transform tie, I won't return a fixed value. When `m_xform.Equals` says the transforms differ, I walk the 16 values from `ToArray()` and return the first non-zero element comparison. That gives a deterministic, sign-flipping order without inventing a hash-based rule. If Equals reports a difference but every element compares equal, the result is still 0. I'd only expect that if Equals and the element comparison disagree, and that probably deserves a look.

A test should pin reflexivity for a non-project id (a.CompareTo(a) == 0) and opposite signs for two ids that differ only in drawing path. It should also check that the existing pair of ids gives opposite results when the operands are swapped. MdObjectId is probably a struct, so copying one and changing the path makes a distinct value to compare against. Callers that relied on the old always-1 result should still get a review.